When another player robs one of my slaves, the client still shows the slave in my cage. The record of the robbery gets updated, but the cage keeps the old slave and its model. A robbed slave should leave the owner's cage, the same way an expired slave does, so the client matches the server.

Today the client's SlaveIsRobbed handler only updates the money in the slave record and fires OnSlaveIsRobbed, and it skips the record update quietly when SlaveRecords or the entry is null. It never calls loseSlave, so Slaves[slaveIndex] stays set. The UI handler says this outright: unlike the other loss handlers, it leaves the cage status and the model as they were. The fix is to call loseSlave(slaveIndex) in both places. In the character, the call goes after the record update, so the robbed money is still written first. In the Olympus UI, it goes before the harvest/bleed buttons are redrawn, so those reflect the now-empty cage. I am reusing loseSlave instead of nulling the slot by hand so that robbery goes through the same path as expiry, and the doc comment needs rewording to match. The call has to happen even when no record exists.

The test seeds an owner with one slave and plays RequestSlaves. It checks that slot 0 holds the slave, then feeds the SlaveIsRobbed message the server sends the owner. It asserts that slot 0 is null afterwards.